Tests that start a GameWorld land a brand-new player in the intro tutorial. That blocks tests that only want the village or later scenes. Worlds should start the way the dev launcher starts them, with the intro skipped and the player not treated as new. A test that wants to play the intro itself should be able to ask for it. The same choice should hold on every later start of the same world.

Right now the GameWorld constructor sets quiet logging and a test sign-in, then calls Boot. Boot just hands UserDir, the scene and ServerDir to GameHost.Boot. Nothing sets the dev-start prefs, so a fresh PlayerPrefs folder runs the intro tutorial. The dev launcher avoids that with its "new user" and "do intro" switches off. The cleanest fix is to write the same prefs before the host reads them, not to add a skip path inside the game. I'll add an intro flag to the constructor, defaulting to false, and keep it in a field. Boot runs on every start, so a second boot of the same world honours the flag too.

Before calling GameHost.Boot, Boot reads playerprefs.json in UserDir if it exists, or starts from an empty object. It sets devStart_doIntro and devStart_newUser to 0 and writes the file back. The directory may not exist yet on the first start, so I create it. Merging into the existing file keeps prefs from earlier runs. The prefs file name and these key names probably match what the host's PlayerPrefs and the launcher read, and I should check that. A test should show that a default world skips the intro, while one built with intro: true gets the intro slides on the first click.